The popup dialog's child objects, such as the Yes and OK buttons and the message label, now show up in the screen dump with a "(Clone)" suffix. The town farm expansion tests still click "PopUpWindowDNGUI(Clone)/PUYesButton", so those clicks miss the button and the tests fail. The paths need updating so the tests reach the real confirm button again and keep checking the diamond-payment flow.

The two farm-expansion tests in TownTests open the expansion popup by clicking Area_003. They then click "TownFarmController/MenuAnchor/PopUpWindowDNGUI(Clone)/PUYesButton". The first test checks that the request sends payment_type "exchange_coin" and that the farm grows to Area_004. The second uses exchange_execute_status 1 and expects "ラブダイヤが足りません". The popup's buttons are probably instantiated from prefabs now, so the node is named "PUYesButton(Clone)" and the old path no longer matches. The same rename runs through the other suites: PULabel, PUYesButton and PUOkButton all gain "(Clone)" under the popup window.

One option is to make the click lookup ignore a "(Clone)" suffix. That would blur the path matching the harness relies on, and the other suites are updated to the literal new names anyway. So I'll change the path strings in both tests and keep every assertion as it is. The first test still needs to confirm the payment_type form field, the "畑を拡張しました！" label and the BtnFarmExtend sprite on Area_004. The second still needs to confirm the shortage message and that Area_004 does not appear.